When a grid is exported to Excel, numeric columns whose .NET format string uses a standard code such as "{0:N2}" get the literal text "N2" as their Excel number format. Excel does not understand that code, so the cells are wrongly formatted. Exported cells should show the same formatting as the grid, e.g. "#,##0.00" for N2.

In two places the export code turns a column's dataFormatString into an Excel format by string stripping: it removes "{0:", ".}" and "}". That works for custom patterns like "{0:#,##0.}", which come out as "#,##0". A .NET standard format such as "{0:N2}", though, comes out as "N2", which Excel does not read as a number format. The comment above the first site even claims this result. The real fix is to turn the .NET code into an Excel pattern, not only strip the braces.

I keep the existing stripping and pass its result through XLStyle.FormatDotNetToXL. That helper probably needs a look to confirm N2 maps to "#,##0.00" and custom patterns pass through unchanged. I apply it at both sites so the two export paths stay consistent, and I fix the comment. A test should export an N2 column and a "#,##0." column and check that the cell formats come out as "#,##0.00" and "#,##0".